When opening the installation chapters from the main form (fire protection CPI, cold water, hot sanitary water, sanitation, electricity, telecommunications and the CTE heating chapter), the form that opens does not know which location in the project tree it was opened for. The main form already knows this location when it dispatches the chapter. The chapter form needs it, for example to know where to save or which node it belongs to. Each of these chapter forms should be told the current location when it is created, the same way it already receives the project id.

In the main form's chapter dispatcher, a Select Case on the option name builds the form for each chapter and passes it to abrir_capitulo along with opcion. For the installation chapters in the Instalaciones namespace (frm_instal_cpi, frm_instal_aguaf, frm_instal_aguacalsan, frm_instal_saneamiento, frm_instal_electricidad, frm_instal_teleco and frm_instal_calefaccion_CTE), the only context passed is id_proyecto, plus the three connections for the CTE heating form. The dispatcher has a ubicacion value available at that point, but none of these forms receives it, so whatever they do with location has nothing to work from.

I could add ubicacion as a constructor parameter to each form. But the constructors are probably called from elsewhere too, and adding a parameter would break those callers or force overloads. Instead I'll use an object initializer, With {.ubicacion = ubicacion}, right where each form is created. This keeps the existing constructors as they are and fits a pattern where the property is set after construction. It does depend on each of these forms exposing a public, writable ubicacion member. If they don't have one yet, it has to be added in those form classes, probably in shared installation code or a common base. I still need to check that. The type of that member must also match the type of the dispatcher's ubicacion variable.

There is a timing edge case. Initializers run after the constructor finishes, so any constructor code that reads ubicacion will still see the default value. The forms should use it in Load or later. I'll check that none of them read it inside New. I'm not changing the other chapters in this block, such as Form_instal_calefaccion_CT79, the DB_SI form that gets reused or sustentacion_edificio. They are in other namespaces and may not have the property. The reused DB_SI instance would also need the value set each time rather than only at construction.

A test should open each of the seven chapters from the dispatcher with a known ubicacion. It should check that the form passed to abrir_capitulo carries that exact value. It should also check that id_proyecto and, for the CTE heating form, the connections still come through unchanged.